When parking is included, the build-out calculation reports a floor area ratio that is too high. Adding parking should lower the achievable FAR, because parking takes up part of the buildable area. The parking adjustment needs to reduce the result, not inflate it.

In the parking branch, the code takes the buildable footprint: the square root of dblLotSize, less twice dblSideSetback, times the square root of dblLotSize, less the front and rear setbacks. It multiplies that by dblFloors and divides by dblLotSize. Then it multiplies by (1 + (dblParkingSpaceSize/dblParkingRatio) * dblFloors). That factor is the gross area each unit of building floor area needs once its share of parking is added. Multiplying by it inflates the FAR. The footprint-based capacity is really a cap on building plus parking, so the building's share is that capacity divided by the factor. The fix is to divide instead of multiply. Everything else in the expression stays as it is.

Edge cases remain. A zero dblParkingRatio gives a division by zero, and double.Parse throws on bad text. Neither changes with this fix. I will probably check whether the other branch, or anything that displays this FAR, assumes the old scale. A test should use simple values, such as a square lot with zero setbacks and one floor. It should check that adding parking yields the base FAR divided by (1 + size/ratio × floors), so the result is always lower than the no-parking value.